In AchievementConstruct, the part of the method that fills in the tier 2 and tier 3 progress displays uses single-letter locals (a, b, c, d) for the points earned within a tier and that tier's point span. This makes the clamping and fill-amount arithmetic hard to read and easy to break when someone touches it. Give these values names that say what they are. The displayed text and bar fill should behave exactly as they do now, since this is a readability cleanup and not a behaviour change.

Right now, after the tier 1 block, the method works out a as currentPoints minus t1Pts and b as t2Pts minus t1Pts. It clamps a to zero if it is negative and to b if it goes above b. It then writes "a/b" into tier2.totalPts.text and sets tier2.progress.fillAmount to a / b. The same pattern runs for tier 3, with c and d measured from t2Pts up to t3Pts. The logic is fine. The trouble is that nothing in the names says that a is progress inside tier 2 and b is that tier's width, so a reader has to rebuild it from the arithmetic.

I'll rename them to tier2Points and tier2Span, and tier3Points and tier3Span. "Span" fits better than something like "max" or "total" because it is the distance between two thresholds, not an absolute target. I'm leaving the structure alone: the clamps, the string building and the division keep the same order and the same comparisons. That includes the existing brace styles and the extra parentheses around the tier 3 values. Pulling the two near-identical blocks into a shared helper is tempting, but that changes more than a rename should.

The locals are only used inside this method, so nothing else needs updating. Existing edge cases carry over unchanged. If t2Pts equals t1Pts, or t3Pts equals t2Pts, the span is zero and the fill becomes a float division by zero, exactly as it does today. A quick check should confirm that for points below t1, between the thresholds, and above t3, the text and fill amounts match what the current code produces.